The lattice code hard-codes sentinel strings: "@" marks a concept with an empty object set, and "X" marks an incidence in the reduced context. These literals are scattered through the inclusion, covering and union checks and through context building, while the arrow markers already come from the shared constants. The literals should move to that same central place, so that the markers are defined once and stay consistent. Behaviour must not change.

Right now `Include` returns true at once when `a.objects[0]` is "@". `IsCovered`, or whatever the covering method is named, returns false when `b` is the empty concept, and treats an empty `a` as included. `UnionConcept` returns the other operand's objects when either side is "@". The context builder writes "X" when `Include(listofjoin[i], listofmeet[j])` holds, and it already uses `Constants.UpDownArrow` for the arrow cases. So the sentinels are a mix of bare literals and named constants. Anything else that creates or checks these markers, such as concept construction or context display, has to agree with the same literal text.

I'll point the comparisons at `Constants.empty` and the incidence mark at `Constants.Yes`. Those names need to exist in the constants class, holding "@" and "X" exactly, so that existing data and display code keep working. The form is doing the same kind of cleanup, replacing the hard-coded property count of 23 with `Constants.NumberLatticeProperties`, so this fits one consistent approach. I'm keeping the existing null guards and index-0 checks as they are; changing how an empty concept is represented is a different job.

I still need to search the project for any other "@" or "X" literals that mean the same thing, and swap those too. Otherwise a later change to a constant would quietly break comparisons. A test should pin down that `Include`, the covering check and `UnionConcept` give the same results for empty and non-empty concepts as before. It should also check that a reduced context still shows "X" where inclusion holds and the arrow markers elsewhere.